The token-map registrations in the AutoIo member mappers cache their delegates in fields whose names have nothing to do with what they hold. The field caching ConfigureTransitionValue is called ColorsExtraCallback, and the one caching ConfigureSizeValue is called ExtensionListCallback. The pattern repeats for the color-list and item-value mappers and across neighbouring mappers. This makes the lazy-caching code hard to read and review, and it is easy to pair the wrong field with a mapper. Each cache field should be named after the method whose delegate it stores. Serialization behaviour must not change.

Every Configure call in these mappers follows the same lazy pattern. A static field is checked with `??`. If it is null, it is assigned a new Action bound to an Instance method, and that delegate is passed to the builder. In this file, four such fields exist and none matches its mapper. ColorsExtraCallback holds ConfigureTransitionValue for "transitions". ExtensionListCallback holds ConfigureSizeValue for "size". ColorsAction holds ConfigureColorList for "colors". ExtensionItemsCallback holds ConfigureItemValue for "value". The names read like leftovers from unrelated spreadsheet concepts such as colors, extension lists and extension items. Why they are named that way is unclear, but the effect is that a reader cannot check at a glance that the cached delegate is the right one.

The fix is a pure rename: name each field after its target method. That gives ConfigureTransitionValueCallback, ConfigureSizeValueCallback, ConfigureColorListAction and ConfigureItemValueCallback. I keep the existing Callback or Action suffix so each field keeps its kind and the change stays a mechanical rename. The same convention is being applied in the sibling mappers. There, ConverterAction becomes MapJsonTokensAction, DifferentialFormatAltCallback becomes MapDetMembersCallback, and the DelegateCache entries in the AddEntity chain get names like BuildExpressionsCallback and MapStyleFlagsCallback. Matching that scheme keeps the whole area consistent.

I considered dropping the cache and writing Configure(Instance.ConfigureSizeValue) directly. That would remove the naming problem entirely, but it would allocate a new delegate on every registration. The surrounding comments say explicitly that the point is to reuse one instance. Those comments stay, and so does that behaviour, so renaming is the right scope.

The field declarations have to change along with the use sites. I still need to find where these static fields are declared, probably in the enclosing nested cache class, and rename them there. I also need to search for any other reference to the old names. Before renaming I want to confirm that no field is shared between two different mappers of the same delegate type. For example, ExtensionListCallback and ExtensionItemsCallback both hold Action<TokenMapBuilder<DoubleOrTextValue>>. If one field were reused for two methods, whichever registration ran first would win, and the second property would silently get the wrong token map. A one-to-one rename only works if the mapping is already one-to-one, so this needs a check rather than an assumption.

The new names must not collide with existing members or with each other. Two distinct methods must never end up under one field name. This matters because several mappers share the DoubleOrTextValue type: ConfigureTransitionValue, ConfigureSizeValue and ConfigureItemValue. Nothing else changes here. The JSON names "transitions", "size", "colors" and "value" and the mapped members all stay as they are.

For tests, the existing round-trip serialization tests for these style and cell option structures should pass unchanged. That shows the right token maps are still attached to "transitions", "size", "colors" and "value". A useful extra check is to build the registry twice and confirm that each cached field holds the same delegate instance both times and points at the expected method. That pins down both the reuse guarantee and the pairing that this rename is meant to make obvious.